The icon image listing treats file types badly. It reads the text after the first dot as the type, so "a.b.png" and "x.PNG" are skipped, and a file with no dot in its name crashes the listing. Real PNG and ICO files should show up whatever their name looks like, and odd names should not break anything.

Right now each file's format comes from fi.Name.Split('.')[1], and the comparison with "png" and "ico" is case-sensitive. That makes "a.b.png" give "b" and "x.PNG" give "PNG", so both are skipped. A name with no dot makes Split return a single element, and indexing [1] throws. The cause is splitting on the first dot when what I want is the last one. FileInfo.Extension already gives that. I'll trim the leading dot and lower-case it with ToLowerInvariant. A file with no extension then yields "", which fails the check and is simply skipped.

The IconImage's Format currently redoes the same Split. I'll reuse the computed format, so the two can't disagree, and a stored format is now always lower case. The other image listing that filters png/jpg has the same pattern, so it gets the same fix. Tests should cover "a.b.png", "x.PNG", "x.ICO", a dotless name, and a non-image extension being skipped.